Code that holds a hardware cal only through the IIHardwareCal interface cannot forward a power meter error to the cal, cannot abort it, cannot read its percentage complete, and cannot let it do its own cleanup when it ends. That forces casts to concrete cal types. Callers should be able to do all of this through the interface alone.

Today each power-meter cal class (SQM power cal, ALC cal and a few others) declares its own non-virtual internal InformPowerMeterErrors. Each one raises PowerMeterErrorEvent if anyone is subscribed. The interface has no such member, so a caller has to know the concrete class. I am adding InformPowerMeterErrors, HandleCalEnded, AbortCal and PercentageComplete to IIHardwareCal. In the shared base class I give InformPowerMeterErrors and HandleCalEnded empty internal virtual bodies, and I route the explicit interface implementations to them. Then cals without a power meter, or without bookkeeping of their own, need nothing extra. The existing methods become overrides, which keeps their event-raising bodies intact.

I prefer this to making the base methods abstract, because most cals would just repeat an empty stub. AbortCal and PercentageComplete probably already exist on the base and only need to satisfy the interface, but I still need to check that. Tests should show that an error sent through the interface reaches the subclass's PowerMeterErrorEvent, and that a base-only cal accepts both calls without doing anything.